When the elevator is sent to a level, its controller gets the world start and end positions of the move. It never learns which block position it is heading to. Anything that depends on the controller knowing its destination block goes wrong or has nothing to use. The controller should always hold the target block position when a trip starts.

In BlockMultiLevelElevatorGround there are two places that start a trip. Each fills in elevatorController.startPos (from _liftTransform.position in one, from liftPlatform.position in the other), endPos from _ebcd.transform.position, and upDownSpeed from ElevatorUpSpeed(this). In both places the integer block coordinate of the destination, _blockPos, is right there but never stored. The controller apparently has a targetPos3i field, which I'll assign. Something probably reads it to identify the arrival block, for example to open doors, update state or sync with other clients. Right now that field is stale or default, so it likely points at a previous destination or nothing at all.

I'll set targetPos3i = _blockPos next to endPos in both branches. Fixing only one branch would leave a path where the target is wrong. The alternative is to convert endPos back to a block coordinate, but that is lossy and depends on the transform offset, and _blockPos is already exact. I still need to check what reads targetPos3i and whether any third start path exists. A test should send the elevator through each branch and assert that targetPos3i equals the called block's position, including a second trip to a different floor.